The DHCP scope "show" lists name their shared-values groups for the target server and target scope through a different source than the sibling "set" lists. The whole family should use one shared definition so that remembered server and scope values carry reliably between related commands.

Right now the Show_ReservedOptionValue builder gives the target server item the group SharedValuesGroUpNumbeR.ServeRIP. It gives the target scope item SharedValuesGroUpNumbeR.LoadNetSharEDScopE. The set builders use SHARED_VALUES_GROUP_INDEX._TARGET_SERVER_SAVEDVALUE and _TARGET_SCOPE_SAVEDVALUE instead. Two enums describing the same groups can drift apart. If their numbers ever differ, a scope typed in one command stops appearing in another. I'm pointing both items at the DHCP-local NetcommandsShareValuesGroupNo enum, using SVG_TARGET_SERVER (9) and SVG_TARGET_SCOPE (76). Those are the values the sibling lists are meant to share. I'm doing the same in the other scope show and set builders so the whole family agrees.

I still need to check that the old ServeRIP and LoadNetSharEDScopE values equal 9 and 76. If they do, behaviour stays the same. If they don't, saved values move to a different group. A test should build the reserved-option-value list and assert that items 0 and 1 carry group ids 9 and 76. Their other properties, such as SyntaxPosition 4 for the server and IsRequired on the scope, should stay unchanged.